Action Replay codes the editor writes for Diamond/Pearl wonder cards use the wrong write address. The card data lands 0x400 bytes lower than the card slots, so a card installed with these codes does not show up where it should. Card codes for Diamond/Pearl should target the real card slots. Gift codes and the Platinum and HeartGold/SoulSilver output should stay as they are.

The Diamond/Pearl card code currently emits a write line of E000B1E0 for the second card slot and E000B538 for the "Card 3" entry in the exported cheat file. Each write is 0x358 bytes long. Both addresses sit 0x400 below where the cards actually live, so the fix is a single corrected base for Diamond/Pearl card slots. Every slot then moves by 0x400, to B5E0 and B938. I want to correct the base rather than patch each slot, because the per-slot stride of 0x358 is right. The gift addresses (AA68 for gift 1, B184 for gift 8) and the checksum lines such as 0000AA64 and 0000AA60 stay unchanged in the expected output. The Platinum (C14C) and HeartGold/SoulSilver (A9C4) card addresses are also fine, so only the Diamond/Pearl card offset should move.

Two tests depend on this address. The exported-file test needs the "Card 3" block updated to E000B938. The CardCodeHasTheSlotAddressesAndTheCardData theory needs its Diamond/Pearl head updated to E000B5E0, while its other two cases stay untouched. Alongside this, text entry should accept a straight apostrophe, mapped like ’ to 0x1B3, and a straight double quote, mapped to 0x1B5, in CharTable2. The character-table test should pin both mappings.